The client window hard-codes the site address, the domain text and the product name as string literals in many places. They appear in the default start page, the window title, the toolbar label, the exit prompt caption, the status bar, the main-page check after navigation, the Home button and the read-only online test. Changing the site or the brand means finding every copy by hand, and a missed one silently breaks navigation checks or shows stale text. Every place should read these values from one shared definition, with no change in behaviour.

Right now WorkshopWindow repeats the same few strings throughout. The constructor's default url parameter is the full app address. The window Text and the bold ToolStripLabel in the toolbar both start with the product name, and the MessageBox shown when the user closes during an active download uses that name as its caption. In NavigationCompleted, the status label is set to the bare domain in two places: after a cancelled navigation and after a successful load. The same handler checks current.Source with an ordinal StartsWith against the app address to decide whether to run the rejection script. ToHome navigates to that address, and the test sequence navigates to it with "?mode=register" and then to the terms and privacy paths on the domain.

The problem is duplication, not wrong behaviour. The same values also appear elsewhere. The navigation-policy self-test in Program uses the app address, and Device uses the domain both to build request URLs and to decide which requests get signed. If one copy drifts from the others, the StartsWith check or the signing host filter would stop matching without any error. So I want one definition that every use reads from. WorkshopSite already holds the navigation policy (MainPage, Frame, Download), so I will put Home, Domain and Brand there rather than add private constants to the window, which would only move the duplication.

One constraint decides how Home is declared. It is the default value of an optional constructor parameter, so it has to be a compile-time constant. A static readonly field or property would not compile there. Brand and Domain could be either, but making all three const keeps them consistent and lets them be used in the same kinds of places.

I need the composed strings to come out exactly as before. The terms and privacy navigations become "https://" plus Domain plus the path, and the register page becomes Home plus "?mode=register". That only works if Home is still the scheme, the domain and "/app" with no trailing slash. The StartsWith check is ordinal and prefix-based, so a trailing slash would stop it matching the bare app page. I could define Home in terms of Domain through const string concatenation, which C# allows, so the two cannot drift. I should check how the constants are written so this holds. The window title still adds the "  ·  客户工作台  " separator and the version after the brand, so only the leading text comes from the constant.

Other files have to change with this one, or the cleanup is only partial. The MainPage and Frame assertions in Program's test should use Home. Device.Request should build its address from Domain, and the signing filter should compare uri.Host against Domain. The comment above that filter still names the host in words, which is fine for a reader but will go stale if the domain changes, so I will probably leave it alone for now. After the edit I should search the whole project for any remaining copies of the address or product name, including in scripts and resources.

For testing, the existing online read-only check already runs the register, terms and privacy navigations. It should still print its PASS line, which shows the composed URLs resolve to the same pages. The navigation-policy assertions should still pass with Home in place of the literal. I would also pin down that Home starts with "https://" plus Domain and has no trailing slash, because both the StartsWith main-page check and Device's host comparison depend on that relationship.